When the hotspots for a scene or room are rebuilt, furniture hotspots left over from a previous room stay visible. Navigation hotspots already get hidden this way. Only the furniture spots used for the current room should be visible, so stale furniture labels stop appearing on screen.

Right now the rebuild callback fills in the pooled spots and keeps two counters, `_nIndex` for navigation and `_fIndex` for furniture. At the end it calls `_CloseNavigateItem(_nIndex)`, which deactivates every entry in `_naviSpotList` from that index onward. Furniture gets no such pass, and the existing comment even says so. If the previous room used more furniture spots than the current one, the extra pooled objects in `_furnSpotList` stay active and keep showing old labels.

I'll mirror the navigation helper with a furniture version that loops from the given index to the end of `_furnSpotList` and calls SetActive(false). I'll call it with `_fIndex` right after the navigation call and update the comment to cover both. I'm keeping the pooling rather than destroying objects, so the two kinds of spot behave the same. If `_fIndex` equals the list count, the loop simply does nothing. The room-view test should check that a furniture name from another room, such as "白玉抛光砖", no longer appears on screen.